In the market window, tapping the bid button with an empty bid field throws an exception, because the field's validator leaves it blank instead of filling in a value. A blank bid should send nothing and leave the market working. Blank start or buy-out prices when selling should likewise send nothing.

Today the bid handler in GUI_Market calls Int32.Parse on m_AuctionValue.Text and passes the result straight into BuyMarketItem. An empty field makes Parse throw, and the code comment already admits this. The validator does not supply a default, so the handler itself has to cope with a blank field. I'll use Int32.TryParse and return early when it fails. I prefer that to checking for an empty string, because it also covers any other text that won't parse, and it avoids a second parse. Returning before the send also leaves m_SelectItem as it is, so the user can type a value and bid again. The sell path and the sell-confirm popup have the same risk with m_StartPrice and m_BuyOutPrice, so both should bail out when either field is empty.

For the test, in the existing market bid test, right after the suggested minimum of "100" is checked, I'll clear the auction field and tap m_AuctionButton. The tap must not throw. The test then goes on to type "150" and bid. Its existing wait for coins to drop by exactly 150 also shows that the blank tap neither took money nor broke the window.